Several local variables in the camera control code have names that are misspelled, generic or misleading, and this makes the logic harder to read and review. Examples are `callComplited` in the reconnect loop, `task1` and `task2` in the washer/brush routine, `chind` and `id` where the channel suffix is stripped from the device name, and, in the related preset code, `gotoPresetDate` for a DataSet and `numTour` for a preset number. The names should be corrected so they say what the values are. Behaviour must stay exactly the same. This is a readability cleanup only.

`StartWasherAndBrush` starts two tasks with `Task.Factory.StartNew`. The first drives the brush and sets `Brush = false` in its cleanup. The second drives the washer and calls `SetOutputPinState(false, 0)`. `Task.WaitAll` then waits for both. They are called `task1` and `task2`, so a reader has to open each lambda to learn which is which. I'll rename them `brushTask` and `washerTask`, which match what each body does. The `WaitAll` call has to use the new names.

The reconnect loop uses a flag spelled `callComplited`. It is cleared before `Connect()` and `GetVideoStream()` and set to true after each returns. The loop condition and the later `!callComplited && !disposed` check read it to decide whether an async exception path should run. The misspelling matters because the flag appears in many places, and a typo invites someone to add a correctly spelled second variable by mistake. I'll rename every occurrence to `callCompleted`: the declaration, the while condition, each assignment and the final check. Missing one would not compile, so the compiler protects me here. I'll keep the `== false` comparisons and the `isAsyncExceptionWasCalled` name as they are, because this pass is about clearly wrong names, not style.

When the device name is read from `camInfo["Name"]`, the code builds the string "-ch" plus the channel number, finds it with `LastIndexOf`, and removes it if the name is longer than the suffix and the index is not -1. `chind` and `id` are opaque names, and `id` sounds like a camera identifier. `channelSuffix` and `suffixIndex` describe the values better. The existing Russian comment explaining the format can stay.

The same cleanup belongs in the preset/tour code in another file. `result1` there holds tour presets ordered by PresetOrder. `gotoPresetDate` is a DataSet, so "Date" is simply a typo for "Data". In the goto-preset path, `numTour` holds the value of `NumP`, and a comment already admits the name is wrong. I'll rename that one to `presetNum`. It is a local in a different method from the real tour number `numTour`, which stays, so there is no clash. I'll also rename `result1` to `tourPresets` and `gotoPresetDate` to `gotoPresetData` in each place it appears.

None of these are public members, so callers elsewhere are probably unaffected, though a quick search is still worthwhile. No new tests are really needed beyond the existing ones passing. If I add anything, I'd check that the channel-suffix stripping still removes "-ch" plus the channel number from a name containing it. I'd also check that it leaves the name alone when the name is no longer than the suffix.